In the ONU IGMP template code, both loops that turn configured groups into TkOnuIgmpGroup entries cast each `Group` back to `Group` and keep it in a second local before reading its fields. The cast does nothing, and the second variable makes the loops harder to read. I'd like the loops simplified so they read the fields directly, with exactly the same message contents as today.

Both `foreach` loops, one over `lCurrentConfig.Groups` and one over `Groups`, already type their loop variable as `Group`. Each one then assigns `(Group)lUsNetwork` to `lUsNetworkImpl` and reads `IpAddress` and `PortBmp` through that copy. Casting a `Group` to `Group` is an identity conversion. It can't fail and adds no information, so `lUsNetworkImpl` is only an alias. The names hint that the loop variable was once an interface type and `Impl` was the concrete class. Now that the two are the same, the alias is just noise.

I'll drop the alias in both loops and read `lUsNetwork.IpAddress` and `lUsNetwork.PortBmp` directly. The `TkIpV4Addr` construction, the `TkOnuIgmpPortBitmap` cast and the `lMsg.groups.Add` call stay as they are. I'm not changing the loop variable's type and not merging the two near-identical loops into a helper. Either would be a bigger change than this cleanup needs. Behaviour should be identical, so no new test is required. Any existing test that checks the built `lMsg.groups` still applies and should pass unchanged: same IP and port bitmap for each group, in the same order.